Message names and preference keys are typed as separate string literals wherever they are used. This includes the language and unit-system selection messages that the list cells listen for, the favourites toggle, the search and filter notifications, and the stored language and miles settings. One misspelled copy would break the link silently: the message never arrives, the cell never unsubscribes, or a stored setting is never read back. Each of these names should be defined once and shared by every sender, subscriber and reader. The values stored on devices must stay exactly as they are today.

This cell subscribes in OnAppearing to "LanguageSelected" from LanguagesPageModel and "MetricSystemSelected" from MetricSystemPageModel, both carrying an LMSModel. It shows its checkmark when currentModel.Id matches and hides it otherwise. It unsubscribes from both in OnDisappearing, and again in OnBindingContextChanged when the context becomes null. That makes three places in this file alone, plus the Send calls in the two page models, that must spell each name identically. MessagingCenter matches on the exact string, so a mismatch does not fail. It just drops the message, or leaves a handler attached to a hidden cell.

I want one definition per name, shared by all of them. The project already has a Utils namespace, so I'm putting the message names and preference keys in GlobalConstants there. Every file that uses them imports it, and each literal becomes a reference. Private constants in each file would not help, because the sender and the subscriber live in different classes. A single shared place is the point. The same sweep covers "MessFavourites" between the restaurant cells and the favourites page model, "SearchCity" and "FilterTapped" from the main page model, and the "language" and "useMiles" preference keys. It also covers the "it"/"en" values written under the language key, which SetUpLanguage now compares against the same constant.

The constant values must equal the current literals. Settings already saved on devices under "language" or "useMiles", and stored as "it", "en", "true" or "false", have to keep reading back correctly. GetLanguage probably reads the language key, and it needs a look to make sure it uses the same constant. SetUpLanguage sends the language message with no payload. Because subscribers like this cell register with an LMSModel argument type, those sends probably do not reach them. That needs checking, but this change should not alter it either way. Any subscriber for "SearchCity" or "FilterTapped" elsewhere, probably on the pages, must switch to the constants together with the senders.

A test should check that each constant's value equals the old literal. It should also check that a Send from ListSelectedItemCommand reaches a subscriber registered with the constant, and that unsubscribing with the constant stops further delivery.